The BR payments tests depend on a jobs-specific fixture instead of the general database fixture. They also create BillSetup records without a box number. The tests should run on the shared started database and build complete bill setups, so that persisting and reading them back reflects how callers really use BillSetup.

BrPaymentsTests implements IClassFixture(Of BrJobsFixture) today, which ties the payments tests to a fixture probably meant for the jobs tests. These tests only need a started database, so I am switching the fixture to DbFixture. I still need to check that DbFixture gives the constructor everything it currently takes from the jobs fixture, and whether other shared setup that BrJobsFixture supplied now has to come from somewhere else. Merging the fixtures would be a larger change than this test class needs.

In the setup loop, each BillSetup gets BillType iFund + 1, NotificationType iFund + 21 and BoxText "Pay by phone", but no Boxnumber. A caller would normally set that field, and Persist or the later read-back probably expects it. I am setting Boxnumber to "7" so each persisted setup is complete. The test should still assert that Persist returns True, using sErrDescr as the failure message, and that the setups read back into colSetup as expected.